The dialog-showing helpers contain needless temporaries: when no owner is passed, they build an IntPtr for the main frame in a local and then copy it into owner. This is noise in code that is already hard to read. It should read directly, with behaviour left exactly as it is.

In both the modal and the modeless path of this class, when the caller passes owner equal to IntPtr.Zero, the code builds a new IntPtr from the pointer that GetMainFrame returns. It stores that in a local named intPtr and only then assigns it to owner. The local is used nowhere else, so assigning the new IntPtr straight to owner gives the same value and the same order of evaluation. The same kind of cleanup is happening across the related files: a dead null check on win32Window, single-use locals before a return or throw, and a doubled null test before Dispose. This keeps the style consistent.

I am not touching anything else. The zero check stays, the WindowInteropHelper owner assignment stays, and ShowDialog and Show are still called as before. No test should see a difference. The one thing worth pinning down is that a dialog shown with a zero owner still ends up owned by the main frame handle.